When deleting a device fails, the confirm dialog just stays open and the user never learns why. The user should see the failure reason. Also, the modal dialogs this control opens (edit, delete confirm, device settings) are never freed after they close, and they should be.

In this control, the delete handler calls ComData.ToDelete inside a try. On success it closes the confirm dialog and raises DataUpdated. On failure an empty catch swallows the exception, so the dialog stays open with no explanation. I'll catch the exception as ex and pass ex.Message to Helps.Show. The dialog should still stay open and DataUpdated should still not fire, so the user can retry or cancel, and the comment needs to say that the reason is now shown.

Each handler builds a form, calls ShowDialog and then drops it. A form shown with ShowDialog is not disposed when it closes, so its handles live on. Disposing right after ShowDialog returns is the simplest fix and matches the pattern the other dialogs in the project are getting. A using block would also work, but the OK lambdas capture f and call f.Close, which is fine either way.

A test should cover two cases. If ToDelete throws, a message appears, the dialog remains open and DataUpdated is not raised. After any of the three dialogs closes, the form is disposed.